The internal class that wraps the user32 calls (ShowScrollBar, SetWindowPos) has an unclear name, Module1, and its HWND_BOTTOM handle is exposed as an unexplained field called ct. Readers of the window code cannot tell what these calls do without opening the wrapper. The wrapper and constant should have descriptive names and every call site should be updated, with no change in behaviour.

The scroll-bar property setter in this file goes through Module1.ShowScrollBar. For ScrollBars.None it hides both bars. For Horizontal and Vertical it hides both and then shows the one wanted. For Both it shows both. The bottom-most window code calls Module1.SetWindowPos with Module1.ct and flags 19. Module1 and ct say nothing about what they are. The doc comment already notes that ct is HWND_BOTTOM and that the class holds the user32 calls, which do nothing under Mono. So I'm renaming the class to NativeMethods, the usual .NET name for a P/Invoke wrapper, and ct to HWND_BOTTOM, the Win32 name. That is better than only adding comments at each call site.

This is a pure rename, so arguments, order and flag values stay the same. In the SetWindowPos calls I'm also dropping the redundant (uint) cast on 19, which converts implicitly. Every reference to Module1 and ct has to change, here and in the bottom-most window file. I still need to search the project for any other users. No new test is needed beyond the build compiling and the scroll-bar and z-order behaviour staying as it is.